In the garage, switching a car back to its stock part (index 0) is handled like buying a new part. It costs cash or gold and can fail with an error sound if the player can't afford it. Putting the stock part back should always be free and always work, whether the player uses the cash install or the gold install.

In MenuNew, both InstallPart and InstallPartGOLD decide whether a part needs buying by checking the PlayerPrefs key of car.name, CurrentPartName and CurrentIndex. If that key isn't 1, they check the price against Cash or Gold. Nothing ever sets that ownership flag for index 0, the stock part. So choosing stock goes down the purchase path: money is deducted, or the install is refused when funds are short. The cleanest fix is to guard both purchase branches with CurrentIndex > 0. Index 0 then falls through to the existing already-owned path. I prefer this to seeding an ownership flag for index 0 on every car and part, which would need a migration step and could be missed for new cars.

The test should start from a car with non-stock bumper and rims already installed. It should give the player cash and gold, then select the stock part and install it with InstallPart, and do the same with InstallPartGOLD. It should check that Cash is unchanged, that the saved part prefs for FrontBumper and Wheel are 0, and that Click_Error didn't play. I still need to confirm that the owned path writes the selected index.